On touch devices the gas and brake pedals can get stuck. If a finger presses a pedal and then slides off it before lifting, or the OS cancels the touch, the release is never noticed. The gas then keeps driving the bus with no front brake, or the brake keeps holding the front wheels. Each pedal should release when the finger that pressed it lifts or its touch is cancelled, wherever on screen that finger now is.

Right now `Update` walks `Input.touches`. It treats a pedal as pressed on `TouchPhase.Began` when `gasPedal.HitTest` or `brakePedal.HitTest` hits the touch position. It treats the pedal as released only on `TouchPhase.Ended` when the same hit test passes. The release depends on where the finger is at lift-off, so a finger that drifts off the pedal never triggers it. A `Canceled` touch, from an incoming call or app switch, never triggers it either. The gas release branch is where `brakeTorque` goes back to 5, and the brake release is where it goes back to 0. Missing either one leaves the wheels in the wrong state.

The fix is to remember which touch pressed each pedal and release by identity, not by position. I'll keep a `gasFinger` and a `brakeFinger`, both -1 when unused. I set each from `touch.fingerId` on Began and match against it on Ended or Canceled, then reset it to -1. Hit testing still decides the press, because that is about where the touch starts. I considered keeping the position check and only adding Canceled, but that still misses the slide-off case.

Other edge cases: fingerIds can be reused after a lift, and resetting to -1 stops a stale id from matching a later touch. The steering wheel handler has the same problem, since it resets on any Ended touch, so it should get a tracked finger id as well. Tests should cover press-then-drag-off-then-lift, a cancelled touch, and a second finger lifting elsewhere without releasing a held pedal.